The "Weights" heading bar at the top of the generated workout sheet is built with malformed HTML. Its div's style attribute is not closed before the tag ends. The sheet should come out as well-formed markup, so the heading renders reliably in the embedded browser and the page can be checked.

While building the sheet, the code appends a heading cell for the Weights table. Inside it, the div's style attribute ends with `line-height: 100%;>"`, so the closing angle bracket sits inside the quoted attribute value and the quote comes after it. The browser then reads the span's opening tag as further attributes of the div tag. How the heading renders depends on how forgiving the parser is. The fix is to swap those two characters so the quote closes the style before the `>`. The span, colours and bold text stay the same. I should probably also check whether the Cardio heading is built the same way and shares the typo.

A test should build the sheet, both from a null list and from a real exercise file, and check that `<b>Weights</b>` and `<b>Cardio</b>` are in the output. It should also check that the sections come in order: weights rows, then the Cardio heading, then cardio rows.